The comments above several tests in ServerFacadeTests begin with short tags like "J24:" and "J07:". These tags mean nothing to someone reading the test file. They are probably left over from some internal grouping or tracking scheme that the code never explains, so they make the descriptions noisier without telling the reader anything. I want these comments to start directly with their plain Spanish description: what the facade method is used for and what the test checks. Nothing else in the tests should change. The comments should read cleanly for anyone maintaining the suite.

Each of these tests in the partial class ServerFacadeTests has a comment that explains the purpose of the facade method under test, for example that GenerarSubDiarioIVAReport asks for a branch's invoices, or that the objectives gadget in GadgetServerFacade uses GetObjetivosSucursales. Every such comment starts with a code like "J24:" or "J07:". The codes are unclear. Nothing in the test bodies refers to them, and a reader cannot tell what they stand for. The useful part of each comment is the sentence after the tag.

I am going to drop the prefix and capitalize the first word of the remaining text, so "J07: ventas por unidad de gestión…" becomes "Ventas por unidad de gestión…". I am not rewriting the descriptions themselves. They already explain why each test exists, and rewording them would make the change bigger with no benefit. I also thought about replacing the tags with a Trait attribute, but that would add a categorization nobody asked for and would change how the tests can be filtered. The task is cleanup, so editing the comments is enough.

This is a comment-only edit. The Fact attributes, the method names such as GetComisionesGeneradas_suma_por_vendedor_las_facturas_de_la_empresa_no_suspendidas, the Sql setup and the assertions all stay as they are, so test behaviour does not change. One edge case: the comment for GetResumenVentasPorUnidadGestion spans two lines. Only the first line carries the tag, and the continuation line stays untouched. Other partial files of ServerFacadeTests, or other test files, probably have the same tags. I should search the test project for any remaining "J" plus digits prefixes so the cleanup is consistent.

No new test is needed. The right check is that the test suite still compiles and every existing test passes unchanged, which confirms that only comment text was touched.